The add-on package converter only works properly on Windows. When it runs on Linux or macOS, the module path, the module.config and web.config locations, the bin folder under the module and the source-path replacements written into the nuspec all come out with literal backslashes. Existing config files in the package are then not found, so they get duplicated instead of merged, and content is placed or sourced from the wrong paths. The converter should produce the same, correct package layout on every platform, and its output on Windows should stay as it is today.

Right now `PackageModifier` builds every package-relative path from hand-written backslashes. `GetModulePath` formats `\{module}\{protected\}{id}`. `EnsureConfigs` formats `{content}{modulePath}\module.config`, the web.config lookup formats `{dir}\web.config`, and `EnsureLibFilesInBinFolder` formats `{content}{modulePath}\bin\`. `GetSourcePathReplacements` maps its keys to `BinDirectory + "\\"`. On Windows these strings match the paths that NuGet reports for package files. Elsewhere the reported paths use '/', so the `Equals(..., OrdinalIgnoreCase)` lookups for an existing module.config or web.config never match. The converter then adds a second file where it should merge into the existing one, and the nuspec src prefixes come out wrong.

The cause is that the separator is hard-coded, not taken from the platform. I want one rule throughout: build paths with `Path.Combine`, and use `Path.DirectorySeparatorChar` where a bare separator is needed. `GetModulePath` becomes the separator followed by `Path.Combine(_moduleName, protected-or-empty, Id)`. `Path.Combine` skips an empty segment, so the unprotected case no longer needs the conditional trailing backslash it has now. The leading separator has to stay, because callers concatenate `ContentDirectory + GetModulePath(...)` and `GetSourcePathReplacements` strips it with `Substring(1)`. I'll reword that comment to say "separator" rather than "backslash". The three `BinDirectory + "\\"` values become `BinDirectory + Path.DirectorySeparatorChar`.

I could instead normalise every incoming path to backslashes and keep the string formats. That would fight NuGet's own path handling on each platform, and the prefix matching in `GenerateNuspec` would need the same treatment everywhere. Using the platform separator keeps the output on Windows exactly what it is today. The key-ordering caveat in `GetSourcePathReplacements` is untouched. The module root still goes in with `Add`, so a duplicate key still throws as before.

There is one edge case. `libContentPath` used to end with `bin\`, and `Path.Combine(..., "bin")` has no trailing separator. I need to check how `EnsureLibFilesInBinFolder` uses it further down. If it concatenates a file name onto it directly, that spot must become a `Path.Combine` too, or the dll name will run into "bin". Case-insensitive comparison is unchanged, which is fine for matching.

Other code builds the same kind of path. `CreateZipPackageFile` in Program formats `{contentPath}\{id}.zip` twice and should use `Path.Combine(contentPath, package.Id + ".zip")` once for both the lookup and the `TargetPath`. Running the converter on a non-Windows runtime also means moving to the current CommandLine parser API: `ParseArguments<Options>` with `WithParsed`, and `Default` in place of `DefaultValue` on the options. The zip help text should read `-z true`.

Tests should drive the real entry point against small add-on packages built in a temp folder, on whatever OS they run on. One protected add-on with content, an existing module.config and lib/net40 plus lib/net45 dlls should come out with its content under `content/modules/_protected/MyAddon/...`. It should have exactly one module.config, with the existing assembly kept alongside the new one. The nuspec `src` for `lib/net45/A.dll` should point at `bin/A.dll`, comparing paths with slashes normalised. Tests should also check that in-place conversion keeps a `.org` copy of the original and that invalid `-z` or dependency-map arguments abort the run.